On the station status board, a receiving (PRIJEM) checker's progress does not clear reliably. When the checker records a received line, the station's row shows remaining work and related progress. Once the checker suspends the document, leaves the module and logs out, the user and progress fields should all go empty. Today the progress for a receiving session can stay on the row after logout, so the board shows work for a station nobody is using. The row should return to blank, the same way it does for other modules.

The report code builds a list of changed line entries, changed_linije. In the branch that handles values left over from earlier changes, an entry joins that list only when pd.LinijeCount is non-null and greater than zero. As far as I can tell, PRIJEM fills in LinijeV but never LinijeCount. A receiving session's earlier progress therefore never meets that test. When the session ends, its entry is skipped and the row's progress is probably never reset. That fits what we see: the user goes but the progress stays.

I'll widen that one condition so an entry also counts when pd.LinijeV is non-null. That sends PRIJEM entries down the same path, including the PRIJEM-specific handling that already sits inside it. The other route would be to make PRIJEM set LinijeCount, but that means reaching into how receiving reports its lines. It could also change how its progress is shown. Matching what PRIJEM already provides is narrower. Modules that do set LinijeCount behave as before, because the old condition is still one side of the OR.

The existing logout test is the right place to pin this. I'll move tabla.stopRefresh() to the end so the board keeps refreshing. Then I'll log magacioner into PRIJEM on the same station and start document access on line 2 of receipt I13-R1. I'll record one received unit and wait until moja.Preostalo is non-null. Next I suspend the document, de-authorize, log out, and wait until both Korisnik and Preostalo are null. Finally I assert that NazivModula, SubPreostalo and PrvaPromenaLinija are null too.